The screen tests walk the craft (card destruction) screen but never touch its two filters. One filter narrows the cards already chosen for destruction. The other narrows the card list's own pages. A regression in either one, such as a clan filter that fails to hide a neutral card or a reset that fails to bring it back, would go unnoticed. The test should pin down that filtering to Grove hides a neutral card and keeps a Grove card, in both places, and that resetting restores the full set each time.

The existing screen test goes into the card list, checks for log faults, taps ReturnButton and goes back to my page. The craft flow itself is reached by tapping BtnSellAll and then SelectDestructButton, and that part of the test never exercises its filters. To test a clan filter I need two cards on the first page that differ by clan. Roadside Squire is neutral and is already a constant. The Grove card beside it, Briar Archer (id 100111020, class 1, cost 2), becomes a new constant with a doc comment in the same style as WYRM_ALTAR's.

The plan is to select both cards, open SelectCardFilterButton, tap Clan_1 and confirm with button1 on the top dialog. Then I wait until Selected_ for the Squire is gone and Selected_ for the Archer is present. Next I reopen the filter, press ResetButton, confirm, and wait for the Squire's selection to reappear. The same sequence runs through OwnFilterButton, but this time the checks look at the Card_ objects on the list pages. I use WaitFor and not immediate asserts because the dialog closing and the list refresh probably take a frame or more. I check both sides of each filter, one card gone and the other still there, so that an empty list cannot pass as "filtered".

At the end I deselect both cards by tapping their Selected_ entries, so BackToMyPage leaves from a clean state. Otherwise a pending destruction selection could interfere with leaving the screen or with later tests. Whether the craft screen keeps selections across visits still needs a look. Either way, clearing them here costs nothing. Each filter is reset before moving on so the second check starts from the unfiltered list.